Formula compilation misbehaves in several cases. With no parser attached, a formula with unbalanced brackets is still registered and compiled instead of being rejected. Compiler warnings are treated as a failed build, so the code is dumped and error messages are raised even when the assembly built fine. And when one formula's compute text is the same as another formula's inverse, the second formula's own inverse gets no class, so building its evaluator crashes. Invalid formulas should be skipped, warnings should not count as failures, and shared texts should still give working evaluators.

Three separate faults sit in the same path. In the add path, the bracket test is guarded by `parser != null`. When there is no parser, the condition is false and execution falls into the else branch, so a formula whose `checkBracketCount` result is not -1 still goes into `hashForms` and is later compiled. The parser only decides whether a message can be reported. It should not decide whether an invalid formula is accepted. I will make the bracket result alone pick the branch and use `parser?.onParserMessage` for the report, so a missing parser just means no message.

After compiling, the code checks `compile.Errors?.Count > 0`. That collection also holds warnings. Any warning therefore writes the generated source to disk, opens it through `parser?.showFile`, and reports every entry as an error, even though the assembly was produced. Checking `compile.Errors.HasErrors`, with a null guard, limits that handling to real errors.

The third fault is in class generation. A class is emitted for a `FormulasObject` only when its `ComputeFormula` is not yet in `code2Name`. Suppose an earlier formula's inverse text equals this formula's compute text. That text already has a name, so the whole block is skipped, and this formula's own `InverseFormula` probably never gets a class. Later, `code2Name.TryGetValue` ignores its result and `realName` comes back null. `assembly.GetType` with a name built from that then probably yields null, and `Activator.CreateInstance` throws.

I could fix only the lookup, but then such formulas would silently lose their inverse. Instead I will also enter the generation block when an inverse exists that is not yet in `code2Name`. I still need to check what the block does for a compute text that already has a name. Going by the updated summary comment, it likely emits a second class for that text under a new counter. That wastes a little but is harmless, and I will state it in the summary. I will still guard the inverse lookup with the `TryGetValue` result so a missing name gives a null inverse evaluator rather than an exception. That case should now be rare. `A2LFormula` receiving a null `iev` is already possible for formulas without an inverse, so it should be handled.

Tests should cover four cases. First, with a null parser, a formula with unbalanced brackets must not be registered. Second, code that compiles with only warnings must load its evaluators and must not write the dump file. Third, take two formulas where the first's inverse text is the second's compute text and the second has its own inverse. Both should compile, and the second's inverse evaluator should be non-null and give correct values. Fourth, formulas without an inverse should still end up with a null inverse evaluator.